The coordinate grid in the metal cladding plug-in compares calculator results against `TextCalculatorResult.Success`, but that enum's success member is now named `Ok`. The grid no longer compiles against the updated calculator, so editing X/Y coordinates is broken. It needs to build and accept valid entries again.

In the cell-edit handling for the coordinate grid, each X and Y cell value is passed through `TextCalculator.Calculate`, which hands back a status in `ct`. The value is then converted with `_unit.GetDefaultValue`. Only when `ct` equals the success value is `_coords[e.RowIndex].x` or `.y` updated and the cell reformatted with `_unit.FormatValue` using `_digits`. Both comparisons still name `TextCalculatorResult.Success`. With the enum now using `Ok` for that case, this is a compile break rather than a logic bug.

The fix is a plain rename at both sites. I'm not adding an alias back to the enum, because that would keep two names for one outcome. The control flow and the failure path stay as they are. Other callers of `TextCalculator` across the project probably need the same rename, so I'll search for every use. A test should confirm that a valid expression updates the coordinate and reformats the cell, and that an invalid one leaves `_coords` unchanged.